Every test class in the UI test project carries its own private copy of the reflection helper that reads a screen's designer field, and the copies have drifted in binding flags and type constraints. Consolidate this so all test classes share one consistent helper.

In this class, `Field<T>` reads a field by name through reflection, with instance, non-public and public binding flags. The same helper is pasted into many sibling test classes. Some copies leave out the public flag, and some add `where C : class` or `where C : Control`. The service setup also calls a handler through its own inline `GetMethod(...).Invoke`. I will move one `Field<T>` and one two-argument `Run` into a public static `Screens` class next to the service, and bring them in with `using static`. That keeps call sites like `Field<RadGridView>(screen, "...")` unchanged. The other way, a shared base class, would not conflict with the classes' existing `IDisposable` setup, but I am not doing that.

The shared `Field` keeps the widest flags. Classes that left out the public flag now also find public fields, which should be harmless. Dropping the constraints only loosens them. This class keeps its own private `Run` with `params object[] args`. Members of the class are looked up before `using static` imports, so its own `Run` still wins here. The `BindingFlags` using can probably stay for that `Run`. No new behaviour is needed, so the existing tests in every touched class should compile and pass unchanged.